Report column sort-by validation misjudges field names. A SortBy written in the mnemonic (alias) form that users type can be flagged ColumnSortByFieldNotFound and cleared, or a bad name can slip through. Validation should read SortBy in the same name form users write.

Right now the column loop calls EntityColumnsCollection.IsAllColumnNamesValid with only pageInfo and reportColumn.SortBy. That leaves the choice of name form to the method's default. Elsewhere, GetColumnNames now takes an explicit isMnemonic flag in place of isColumnAlias and cleanupColumnNames. The formula type check in another place passes true for it positionally, so cell text is read as mnemonics. SortBy probably holds names in that same mnemonic form. A default that expects database ids would misread it, add a ColumnSortByFieldNotFound error with the column letter, and wipe SortBy to empty. I still need to confirm the third parameter of IsAllColumnNamesValid and what it defaults to.

I'll pass true explicitly rather than change the default. Other callers, such as the ConvertDbToAliasNames helpers, rely on the id form. The existing order stays as it is: the missing-field check runs before the syntax check, so a formula with both faults reports only the missing field. A test should cover two cases. A column whose SortBy is a valid mnemonic must give no error and keep its SortBy. An unknown name must give ColumnSortByFieldNotFound and leave SortBy empty.